The terms and policy screen after a result picks which localized JSON text field to show by comparing the app language against bare numbers 1 through 6. Those numbers mean nothing to a reader, and they can quietly drift from the language codes used elsewhere in the app. One login check already compares against a named constant from another class. The language codes should be written once, under clear names, and used the same way everywhere. The visible behaviour must not change: each language keeps its current text field, and any other value still falls back to English.

In ResultTermClick, two methods set strName from nType (type 6 is "terms") and then choose strLang from AppDelegate.Instance.nLang through the same if/else chain. The chain maps 1 to "text", 2 to "text_en", 3 to "text_jp", 4 to "text_po", 5 to "text_es" and 6 to "text_fr", with anything else falling back to "text_en". The magic numbers also appear in AppDelegate's language-setting routine, which maps display strings such as "한국어" or "Français" to nLang, and in ShopBottomViewInfo's Korean price check. LoginCreateClick is different: it compares against Language.LANG_KO. Because the same codes are spread across files in different forms, nothing ties them together.

I plan to put named constants on Def, the class that already holds the command codes such as Def.CMD_USER_INFO. They are LANG_KR, LANG_EN, LANG_JP, LANG_PO, LANG_ES and LANG_FR, and each must keep exactly the value it replaces, 1 through 6. I will replace the numbers in both branches of ResultTermClick with them. The values matter beyond the client: nLang goes into the request header as "lang", so changing any value would change what the server receives. I considered Language.LANG_KO because LoginCreateClick already uses it, but its value still needs checking. Keeping all codes on Def puts them next to the other protocol constants, and I will move LoginCreateClick onto Def.LANG_KR so there is one source.

The fallback to "text_en" stays as it is. The "Deutsch" branch in AppDelegate sets a value that is not one of these six, so here it probably lands in the English fallback; I leave that alone. A test should set nLang to each constant and assert the chosen field in both methods. It should also check that an unlisted value yields "text_en", and pin Def.LANG_KR through LANG_FR to 1 through 6 so a later edit cannot silently renumber them.